The 1e-11 tolerance for treating two MDP alternatives' probabilities as equal is typed inline twice in mdp_alternative, in both the equality check and the comparison. Both should use the project's single shared epsilon so the two checks always agree.

Right now mdp_alternative's Equals-style method and its comparison method each hard-code 0.00000000001. Both check whether the probabilities differ by at most that amount and whether TargetIndex matches. The comment above the equality check explains the purpose: alternatives that differ only by rounding collapse into one. Two copies of the literal can drift apart. If one changes, equality and comparison would disagree, and set operations over alternatives would behave inconsistently. I'll point both at Analysis.MdpSetOperations.Epsilon, which is the tolerance the set-operation code is meant to own. That fits the broader cleanup that is also replacing scattered 10000 limits and an inline Gamma constant with named values.

I still need to confirm Epsilon equals 1e-11, so behaviour doesn't shift, and that it is reachable from the AMSR namespace. Apart from the tolerance, the comparison is left as it is. It returns 0 when the values are within tolerance and TargetIndex matches and 1 otherwise, and -1 for a null or wrong-type argument. GetHashCode also stays unchanged and should be reviewed separately. A test should check that two alternatives whose probabilities differ by exactly the epsilon are equal and compare as 0, that a slightly larger difference makes them unequal, and that a differing TargetIndex always makes them unequal.